The database update steps and stored-procedure definitions in OPUS.DataAccess tag themselves with a mix of build values: Build4, Release, MaxValue and All. They also pull in UI and security namespaces they don't need. The data-access layer should build cleanly against the single build classification in OPUS.Main.

Today Update1801 carries OpusBuild.Build4 in its OpusDB attribute, while its neighbours in other files use Release, MaxValue or All. The file also imports OPUS.UIControls, OPUS.UICommon and Opus.Sequrity. A data-access class probably has no business depending on those UI and security namespaces. The target enum is probably OPUS.Main.OpusBuild with a General member. I write it fully qualified, because another OpusBuild may still be reachable through remaining usings, and the short name could resolve to the wrong type.

I could keep Build4 here, since the comment notes this step carries a build requirement. But the plan is to use General across the board, and I still need to check that no runtime filter depended on Build4. The other classes are becoming partial, and their DM and MSSQLDM properties and _commandLine fields move elsewhere, so this file must still compile against those shared members. A test should confirm that reflection over OpusDB attributes still picks up Update1801 for build 1801.